The enemy sprites, Professor Gold among them, build their directional animations with the old "Forward" frame-direction value. The frame-direction options are being reorganised so that frame order is described by direction. Code written against the old name needs to move to the new naming so the project builds cleanly. Every enemy should keep animating exactly as it does now: same textures, frame sizes, timings, looping and flipped right-hand view. Nothing visible in game should change.

Today the ProfessorGold constructor registers four looping animations: front, left, back and right. Each one uses a 19 by 26 frame, a 0.1 second frame time and XNAnimationFrameDirection.Forward. The right view reuses the left texture and is then flipped horizontally through GetAnimation(SpriteView.Right, 0). The frame-direction enumeration is being reworked so that frame order is expressed as a direction. The value these sprites mean to use for left-to-right playback is probably now called RIGHT. Any constructor still naming Forward will stop compiling or pick up the wrong meaning.

The fix is to swap the direction argument and leave everything else alone. I could add an alias or keep Forward around as a deprecated member. That would leave two names for one thing in a small enum and hide which direction is meant, so I would rather update the callers. I still need to confirm that RIGHT walks the sprite sheet in the same order Forward did. If it does not, every animation would quietly play in a different order.

The same substitution is needed in EvilChest, including its waking animations, in Mage, including the non-looping attack animations, and in Zombie3 and its nested head class. Any other sprite constructing XNAnimation also needs a search for leftover Forward uses. The flip assignments, "Right is flipped" comments and SetView(SpriteView.Front) calls stay as they are. A test should build each enemy and check that the frame order, looping flag and right-view flip match what they were before.